Typing a new password in the property inspector sometimes leaves the user object marked as holding a hashed password, even though the stored value is now plain text. This happens when the change goes through the path that records no undo. The hashed flag should be cleared whenever new password text is stored, so the value is not later treated as a hash.

In the PasswordPropertyValue setter, a differing value yields oldValue and newValue and then splits into branches. The comment above says the hashed flag is cleared in every branch that records undo. The final else branch records no undo: it only writes newValue into GraphicObject.Properties under Property.Name and never touches _userObject.IsHashedPassword. So a password stored through that branch keeps whatever hashed state it had before. Since the comment itself says any new text is a plain password, the flag must be cleared there too.

I'll clear IsHashedPassword in the else branch before assigning the property, guarded by a null check on _userObject as the field may be unset. I'll also shorten the comment to "every branch" so it matches the code. I'm keeping the reset inside each branch rather than hoisting one reset above the split, so the undo branches keep whatever ordering they already use with their undo records. That ordering still needs a look before I'd consider hoisting. A test should set a hashed user object, assign a new password through the non-undo path, and assert the flag is false and the property holds the new text. It should also confirm that a null _userObject doesn't throw.